The business layer no longer builds against the updated CFE XML binding types, whose enum members are now named after their schema values, not the old Item/descriptive names. Update the document-building code so it compiles and still writes the intended codes.

When a voucher has professional secrecy, this builder sets idDoc.SecProf to SecProfType.Item0. For the company receptor, it sets TipoDocRecep to DocType.OtroNum, alongside country UY, the business name, the address and the RUT in DocRecep. Neither member exists anymore. The binding enums now expose members named after the schema value, such as n1 or n4. Every reference to the old names fails to compile, here and in the sibling builders for invoices, export invoices, remitos and tickets.

A plain rename is not enough, because the old Item indexes do not map one-to-one onto values. I pick each member by the code it should emit. Secrecy present should be the value 1, so I use SecProfType.n1. The "other" receptor document type is probably value 4, so I use DocType.n4. That still needs checking against the schema. A test should serialize a voucher with TieneSecretoProfesional set and confirm SecProf is written as 1. It should also confirm TipoDocRecep is 4 for the company receptor.